When a nozzle or pump has no matching price row in the tax/price table, it currently reports the sale price of the nozzle processed before it. Each nozzle without a matching row should show a price of zero, so one nozzle's price cannot appear on another.

In the outer loop, each nozzle record is read into A2236gpBmprocod, A2315gpBprven and A2215gpBvppL. The inner cursor P01B94 is then opened with AV11txflag, AV12txgr and A2213gpBcanal. Each row it returns overwrites AV13prVendaBomba with A3506txqtde2, so the last matching row wins. AV13prVendaBomba is never reset between nozzles. When the inner cursor returns nothing, the variable still holds the value from the previous iteration, and that stale price goes to whatever consumes it later. The comment in the loop even states this.

The smallest correct fix is to set AV13prVendaBomba to 0 at the start of each outer iteration, just before the inner cursor runs. The "last row wins" behaviour stays unchanged. The comment should be updated to say that with no match the price stays 0. A test should cover two nozzles in sequence: the first has a matching row and the second has none. The second must get 0.